The gradient fill code in the adornments painting routine is hard to read and easy to get wrong. It tests the paint flags by casting to int and masking with bare numbers (512 and 4), and the comments repeat those numbers. Its local brush and blend objects have opaque names (b1, b2) that say nothing about what they hold. I want this section to read in terms of the named paint-bar flags and descriptively named locals, with no change in behaviour, so that the next person to touch the bounds or brush logic can follow it without decoding magic numbers.

Right now, when no explicit rectangle is passed in, the routine starts from m_rectangle. It then checks ((int)pi.paintBar & 512). If that bit is clear, it moves the stored rectangle into the caller's coordinates by subtracting rect's origin plus ai.ptOffset. If the bit is set and bit 4 is clear, it uses rect instead. The comment above says the same thing in raw numbers, so anyone reading it has to go to the PaintBar definition to learn what 512 and 4 mean. I understand these to be PaintBar.Export and PaintBar.Print. Before I make the swap I need to confirm in the enum that Export is 512 and Print is 4, because a wrong mapping would quietly change which rectangle gets painted.

The fix I'm choosing is to mask the enum directly: (pi.paintBar & PaintBar.Export) == 0, and the same form for Print. I'm not adding a helper such as an IsExport property or switching to HasFlag. Testing against zero keeps the exact semantics the int mask had. It also adds no boxing and introduces no new members, and the comparison to zero compiles for enums. The comment gets rewritten to use the flag names so the code and comment match.

The second source of confusion is the locals. b1 is always a LinearGradientBrush and b2 is always a Blend, and their names give no hint that they are different kinds of object. cb sits beside them and is at least guessable. I'll rename b1 to linearBrush and b2 to blend everywhere they appear. That covers the declarations, the block that builds a Blend only when factors and positions are both non-null and the same length, the linear and angled gradient cases, and the radial PathGradientBrush case, which reads b2 as well. The comment that says only one of b2 and cb is non-null also needs the new name. I'm leaving lg, cb and br alone to keep this change narrow. One thing to watch is that the new name blend doesn't clash with anything else in the method scope, since a clash would shadow or fail to compile. I'll check the rest of the method.

Behaviour has to stay identical in every case. That includes a rect that is passed in, the stored rectangle with Export clear, Export set with Print clear, and both set. In the last case rBounds stays as the stored m_rectangle with no offset. Mismatched factor and position lengths must still fall back to a plain two-colour gradient. The >2-colour ColorBlend path must still apply InterpolationColors rather than Blend. Nothing else in this file should need to change, and no other files depend on these locals.

A test should pin down the rectangle chosen for each of the paint-flag combinations. It should assert the offset arithmetic when Export is clear and the raw stored rectangle when both flags are set. It should also check that a brush built from matching factors and positions carries that Blend, and that mismatched lengths leave the default.